The using list at the top of this wizard file has grown messy. PAD.Controls is imported twice, which the compiler warns about, and several namespaces look unused. The file should import only what it needs, so the warnings stop and name lookups stay clear.

Right now the header imports PAD.Controls twice. It also pulls in PAD.Common, PredictADry.BizLogic.ListManager, PredictADry.BizLogic.Sensors, ZenveTo.Common.DataUtil and ZenveTo.Common.DataModels. These are probably left over from code that has since moved, for example to the view-model side where equipment and dehumidifier handling now sits in PADViewModel. Removing only the duplicate would silence the warning. But stale imports can pull same-named types into scope and make lookups ambiguous, so I'll drop every namespace the file no longer uses. I'll keep ZenveTo.Common, moved to the end of the list.

The risk is removing a namespace that is still needed. Extension methods are the easy one to miss, because nothing names their namespace at the call site. For that reason I'm keeping ZenveTo.Common.Utils and the QueryBuilder namespace. Several sibling files get the same trim. The check is a clean build with no missing-type errors and no duplicate-using warning. Behaviour should not change.